The comparative analysis edit needs the request's budget groups to choose which groups to compare. The service already returns them, but the MVC layer cannot turn that list into models. The result set model carries no group number, name or identifier, so the screen has no groups to show.

Today the budget models adapter in the OpportunityBudget models namespace only handles single contracts, such as the one ending with BaseState. It has nothing for the list of budget groups returned for a request. The GetBudgetGroupsByRequestIdQueryResultSetModel also has no value nodes, so even a mapped row would carry no data. I am giving that model BudgetGroupNumber, Name and UniqueIdentifier nodes, registered as child nodes. Then I am adding an overload of Transform that takes an optional NodeBase list and the CustomListDataContract.

I follow the shape of the other list adapters. A null list gets a new one, and a null contract list returns the list untouched. Each contract becomes a value node appended to the given list, so a caller can pass an existing list and have rows added to it. Unlike the budget options adapter, I do not copy HasMoreEntities, because the groups of a single request are probably fetched in full, though that is worth checking. Tests should pin down three things: the null-contract path, the order and values of the mapped rows, and appending to a supplied list.